The GameManager has some noise that confuses readers. The pause menu's steering-mode colours are written with pointless float-to-byte casts, and a comment spends its words explaining that those casts do nothing. The player prefab load also has a redundant cast. Clean these up without changing behaviour, and make the colour comment say what the colours mean.

The Color32 fields Pause_Controll_Active and Pause_Controll_Deactive are built from float literals cast to byte: 208f, 43f, 43f, 255f and 86f, 86f, 86f, 255f. The cast only adds clutter. The comment above them says as much, which tells a reader nothing about what the fields are for. I'll pass plain integer literals, which give the same bytes, and rewrite the summary to state the intent: the chosen steering mode's button is red and the others are grey. In the single-player spawn path, Resources.Load<GameObject>("Player") already returns a GameObject, so the trailing "as GameObject" goes away.

None of this should change behaviour. The colour values and the spawn position and rotation logic are the same. A useful check is that the two colours still compare equal to 208,43,43,255 and 86,86,86,255, and that offline spawning still yields a Player instance at SpawnPos. The same kind of cleanup applies in MenuManager, where deviceUniqueIdentifier is already a string and doesn't need ToString().